In the Bridge message handler, the localized-strings variable has a different cryptic name in each handler, such as `en` in "apps.browse" and `sen` in "logs.export". `en` also wrongly suggests the text is always English. Give these variables one clear, accurate name so the code is easier to read. Behaviour must stay the same.

In the "apps.browse" case, Bridge fetches `Strings.For(host.Settings.Current)` into a local called `en`. It uses it for the OpenFileDialog title and filter. In "logs.export", the same call lands in `sen` and supplies the SaveFileDialog title. The `en` name misleads, because `Strings.For` takes the current settings and probably returns whatever language the user picked, not just English. `sen` has no clear meaning at all. I'll call both `strings`. Each case sits in its own braced block, so reusing the same name in two cases doesn't clash. Other cryptic names are getting spelled out alongside this, such as `_o` becoming `_options` and `_m` becoming `_engine` in TunnelEngine, so this fits that cleanup.

This is a rename only. The dialog properties, the CANCELLED path and the log filename format stay as they are. No test needs to change. A build plus a quick check that both dialogs still show localized titles is enough. I'll search for other short aliases of `Strings.For` elsewhere, but I won't assume they exist.